The scene-loading code in the content pipeline is hard to read. The handler that collects scene items is misspelled as "AddSeneItem", and the counters that track where parsing stopped are named with single letters (r, c, n), with inline comments needed to explain them. Please make this code self-explanatory, so that a parse failure's line, column and stream offset can be followed without decoding abbreviations. Loading behaviour and error reporting must not change.

Right now the load routine subscribes a lambda to `_reader.SceneItem` that forwards each item to `AddSeneItem`, then reads the stream byte by byte. It keeps three counters. `r` goes up and `c` resets to zero on '\n'. '\r' is skipped. Every other byte bumps `c`. `n` goes up after every byte, once `OnNext` returns. On any exception it calls `OnError` and throws `ParsingException(e, r, c, n)`. The only reason to touch this is readability. The misspelled method name and the cryptic counters (one has a trailing "// Column" comment, one "// N in stream") make it easy to misread which value is which when a `ParsingException` comes back.

I'll rename the private method to `AddSceneItem` and update both its declaration and the lambda. The counters become `line`, `column` and `position`, which lets me drop the explanatory trailing comments. The comment about the counter growing only after `OnNext` returns stays, now referring to `position`. I'm keeping the increment order, the '\r' handling and the argument order to `ParsingException` exactly as they are, so the reported offsets stay the same: zero-based, with the failing byte's offset. Because the method is private, probably nothing outside the class refers to it, but a quick search is worthwhile. No behavioural test is needed beyond the existing ones still passing. At most I'd confirm that a failure on a given byte still reports the same line, column and position values.